In a local Bridge session, when a replace finishes and the final replaced line is pushed out after the five-second wait, local viewers do not get that line as an added line. Their transcript then drifts from the streamer's. The line should be added for local viewers, as it already is on the streamer's side.

In both replace paths, the code first calls SetLiveStreamLine with the replacement line's timestamp and text. It then sleeps 5000 ms and calls SendToSocket(socketData, notifyClient: true). SendToSocket has a local-session branch for the "Bridge" and "BridgeAlternate" protocols that checks replaceButAddForLocal. These calls never set that flag, so local viewers probably receive the line as an update to an existing line rather than as a new one. I will pass replaceButAddForLocal: true at both call sites instead of notifyClient. I still need to check what dropping notifyClient does on the remote path, in case remote clients relied on it.

In SendToSocket, a lineId may be empty at that point. The fallback there that sets lineId to _lineId when it is "" covers this, so the added local line still gets an id. A test should run a local Bridge session with a replace that ends in each of the two paths. It should assert that the local viewer gains exactly one new line with a non-empty id, and that remote output does not change.